The helper that decides whether an equal-length haplotype pair is closer to the alt or the ref allele is private to the Chimerism_15 pipeline. Other pipelines cannot reuse it and would need their own copy. It should live in a shared place so every pipeline applies the same tie rule.

Right now the Chimerism_15 code has a private static CloserToAlt. It counts mismatches of both mates against the ref region and against the alt region. The loop stops at the shortest of the four strings. It returns true only when the alt count is strictly lower, so a tie goes to ref. The caller uses it only when refLength equals altLength, trimming the primer off each reference with Substring before the call. Since the logic is general, I'm moving it unchanged into PipelineBase as an internal static method. I'm choosing that over a separate utility class because the primer-matching helpers already sit there. The old private copy goes away, and the call site becomes PipelineBase.CloserToAlt.

Other pipelines probably have similar equal-length ref/alt checks, but whether they should switch to this helper still needs a look. A test should pin down three things. A tie must return false. One extra mismatch against ref must flip the result to true. When the strings have different lengths, only the common prefix may be compared, and nothing may go out of bounds.